The query that fetches reports visible to a user joins on a derived table aliased `GUIDS`, but the join condition refers to it as `Guids`. Databases or collations that treat identifiers case-sensitively may reject or mis-resolve this. The alias should be referenced consistently so the permission-filtered report listing works the same everywhere.

The SQL string built here selects distinct report guids from `_tableName`, left joined to assetsgrouppermissions. It filters by `@p_reportType` and by the three PermissionType cases: 0, 1 with a matching `_userId`, and 2 with a matching GroupId. It then inner-joins that subquery back to T1. The subquery is aliased `GUIDS`, but the ON clause says `Guids.Guid`. On a case-insensitive server this is harmless. Where alias names are compared case-sensitively, for example MySQL with case-sensitive table/alias settings, or some other providers behind `_currentDb`, the reference can fail to resolve. That breaks the whole query.

The smallest fix is to spell the alias as `GUIDS` in the ON clause, matching its declaration. I leave the rest of the statement, the parameters and the dedup logic untouched. I am not renaming the declaration to `Guids`; either would work, but fixing the reference changes only one spot. A test should run this query against a case-sensitive configuration and check that each permitted report comes back once, including type-2 reports reached through group links.